The patrolling NPC misbehaves in a few ways. When it is blocked, it tries to steer around the obstacle on the very first slow physics step instead of waiting out the stuck check time. When a player talks to it, its walk animation keeps playing. When the talk ends mid-walk, it skips ahead to the next waypoint. NPCs without an Animator are also at risk once any avoidance has lasted long enough to reach the facing code. The NPC should patrol and talk predictably.

In the stuck check, every step the NPC reports "Speed stop - try Avoid", stuckTimer grows by fixedDeltaTime. The test then reads `stuckTimer <= stuckCheckTime`, which is true right away, so TryAvoidObstacle runs and the timer resets almost every step. The comparison is simply inverted. Flipping it to `>=` gives the intended behaviour: the NPC stands blocked until the timer reaches stuckCheckTime, then avoids. A test should pin this by finding the first blocked position and checking that the NPC is still there 20 frames later, while still reaching its waypoint in time.

The facing block runs once avoidanceTimer passes maxAvoidanceDuration - 3.2f. StopAvoidance never resets that timer, so the block keeps running afterwards, and it probably drives the Animator. I am guarding it with `animator != null` rather than resetting the timer. That keeps the current behaviour for animated NPCs and keeps NPCs without an Animator out of that code.

For dialogue, StartDialogue sets isMoving false but leaves the animation state alone, so the NPC slides into talk while still animating a walk. Calling UpdateAnimation(false) there fixes that; a test can check that the Animator's "isMoving" bool is false right after a dialogue starts. EndDialogue currently always calls StartNextMove. That is correct only when the talk interrupted a wait, since StartDialogue has stopped the wait coroutine. When the NPC was walking, it should resume toward the same waypoint. So I call StartNextMove only if isWaiting was set, then clear isWaiting. The doc comment needs updating to describe both cases.